Writing the user configuration fails when the password, TT message or acknowledge hex string is shorter than the bytes the configuration needs. A one-byte password, for example, stops the whole write with an index error instead of being reported. Short values should be treated like empty ones: left out, with the returned status naming them, so callers get a clear result.

Each field is converted with HexStringConverter.StringToByteArray and guarded only by a null check and `Length > 0`. The bodies then read fixed positions: the comments say four bytes of the password and of the TT message are used, and the acknowledge body reads `data[0]` and `data[1]`. So any hex string that decodes to fewer bytes than that passes the guard and then indexes past the end of the array. The exception escapes the method, and the caller never gets a UserConfigWrite value telling it which field was bad.

The simplest fix is to make each guard require the number of bytes its body reads: at least 4 for the password and the TT message, at least 2 for the acknowledge. A short value then falls through to the same path as an empty one, and the status is narrowed there. I prefer this to padding short input with zeros, because that would quietly write a value the user did not type. I also update the comment above UCW so it says "empty or too short". Longer inputs still use only the leading bytes, as the comments already state. A test should cover a 1-byte and a 3-byte password, a 3-byte TT message and a 1-byte acknowledge: none should throw, and the status should flag each of those fields. Exactly 4, 4 and 2 bytes should still be written to the configuration array.